The list of hourly timing records that the order-detail code loads for an order is held in a local named `olstsime`. The name looks like a typo and tells a reader nothing about what the list holds. That makes the matching logic that uses it harder to follow. Give it a clear, descriptive name. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the application layer are being cleaned up at the same time.

Right now the method fetches every `OrderGoodsTimeDetail` for the current company and order into `olstsime`. It uses that list in two places to find the timing record for a detail. Both places call `Find`, comparing `p.Id.ToString()` with `item.OrderDetailID`. The name reads like a garbled "list of time" and sits right next to `olst`, the restaurant order details, so the two are easy to mix up. I'll rename it to `timeDetails`, which matches the element type and says what the list holds.

This is a pure rename. The query, the `Find` predicates and the code that uses `otimedetail` stay as they are, including `Number` being built from `item.Quanity + item.RefundedQty`. The string comparison of ids also stays untouched. I'm not fixing the `Quanity` spelling because it is a property on another type. I'll keep `otimedetail` too, since its scope is small and the new list name already gives it context. Every reference to the local has to change at once or the code won't compile, so a successful build is the main check. Existing tests for refund and time-item details should pass without any change.